When the attachment grid is loaded under Mono, the "Delete" image column added after binding gets no proper image cells for the rows already there. Under Mono, every attachment row should show a working delete icon, just as it does on .NET.

Right now the loader runs the ModuleAttachments query, sets DgViewAttachment.DataSource to the table, and only then adds the "delete" DataGridViewImageColumn if it is missing. On .NET the grid fills in image cells for the rows that already exist. Under Mono it probably does not give those existing rows image cells for the new column. I could try to patch the cells after the fact, but it is simpler to add the column first and bind the table afterwards. That way the rows are created with the image column already in place. The Contains("delete") guard still keeps later reloads from adding a second column.

There is one edge case. A missing RecycleIcon.gif throws inside the column setup, and the catch turns that into the returned message. After the reordering, that failure also skips the DataSource binding, not just the formatting, so the comment there needs rewording. A test should upload a file and then check two things: the FileName cell of the first grid row holds the stored name, and the "delete" column exists with image cells for each row.